In the contact cache loader, the loop over Outlook subfolders calls each folder `item`, and the 1-based index over that folder's contents is called `itemCount`. Code that reads `item.Items[itemCount]` is confusing and invites mistakes. The names should say what each variable is, with no change in behaviour.

The outer foreach walks `outlookFolder.Folders` as `MAPIFolder`, yet names each one `item`. Inside it, the loop over `item.Items` keeps its position in `itemCount`. The comment there already notes that Outlook collections are 1-based and the index runs from 1 to Count inclusive. The trouble is that `item` reads like an Outlook item, not a folder, and `itemCount` reads like a total, not a position. So `item.Items.Count >= itemCount` is hard to parse, and it is easy to mistake it for an off-by-one bug. I am renaming the folder to `folder` and the counter to `index`. That keeps the domain terms right and matches the comment.

This is a pure rename. The start at 1, the `>=` bound against `folder.Items.Count`, and the `ContactItem` check stay exactly as they are. No other code refers to these locals. Since behaviour is unchanged, there is nothing new to test, and any existing test of folder contact loading should pass as before.